The APMMonitor Apache and MySQL charts are set to the RealTime design type. They should use the Designable style instead, which matches the chart control's corrected default. The setting made in code and the setting made in the designer must agree, so both charts render the same way.

Right now the setup region sets `hElvoLioApache.DesignType` and `hElvoLioMySQL.DesignType` to `Hippo.ChartDesignType.RealTime`. It also styles them: no border, black background, no gradation. Both charts then add the same `slist`. The chart control's misspelled `Desinable` member is now `Designable`, and the control's own default `_designType` is `Designable`. I want these monitor charts on that style too. I could drop the assignment and rely on the default, but setting it explicitly keeps the intent visible next to the other styling.

The form's designer-generated initialization also sets `DesignType = RealTime` on both charts. That has to change to `Designable` as well, or whichever code runs last decides the look. Because the two charts share one series list, I change both charts together. Any other references to the old `Desinable` name probably need a look too. A check worth having is that after setup both charts report `Designable` and the context menu checks the matching item.